The generated game data has no photo studio, so the world map offers no way into it. A player should be able to open the studio from the world map. There they choose a background: the world map, the aquarium, or a special scene. A stage that is not yet cleared stays locked, with a note saying so. They take a shot, save or share it, or take another. The studio needs its titles, button labels and notices so its screens read properly. A host test should walk through this flow and find exactly one saved JPEG.

Today the data builder writes theme 301 with a single folder, 30101, which holds the regular stages. Theme 302 holds its first stage. The string list covers the shop, the guest-to-Facebook prompt and similar texts, but nothing for the photo studio. When the studio scenes look up their entry and their labels, they probably find nothing, so the game can't list the studio among the present's content and its screens have no text.

The studio belongs to the present's minigames, so I want a folder 30102 next to 30101 under theme 301. It holds one entry shaped like a stage. Its id is 301020100, with the minigame's type, 100, carried in the id, and its name is "Photo Studio". StageElement already writes every field a stage needs. It takes n and a theme and derives the id as theme * 1000000 + 10010 + 10n, and the name as "Stage n+1". I could write a separate photo-studio element by hand, but that would copy the whole record layout and let the two drift apart. Instead I give StageElement two optional parameters, an explicit id and a name. When id is nonzero it wins over the derived one, and a non-null name replaces both "Stage n+1" texts. Every existing call passes neither, so it still derives the id and name exactly as before.

One edge case is the "previous stage" field. It is written as 0 when n == 0 and as id - 10 otherwise. With n = 0 the studio has no predecessor, which is what I want. An explicit id combined with a nonzero n would point at a nonsense predecessor, but no caller does that. The D, STAGE and LOCAL_ names are all built from the final id, so they follow the override automatically.

The strings go into listString. They cover the title, the background menu and its three choices, the two "{0}" formats, and "Exit". They also cover the locked-stage note "Clear {0} first to take photos there.", the wait message, the printed-shot screen's texts (ready, Share, Save, Take another), and "The photo is saved." I still need to check that each id matches the one the studio's GUI reads. Beyond this file, the host's scene table needs object lists for PHOTO_STUDIO, PHOTO_PREVIEW and PHOTO_TAKE_SHOT, and there needs to be a touch script for the run.

The test should pin down the whole flow from the world map. It should check the exact scene sequence through the studio, preview and take-shot screens and back. It should confirm that a stage not yet cleared can't be picked. It should confirm that one shot is saved and the other is not, so exactly one JPEG lands in the player's data. That JPEG should start with FF D8, and its SOF0 frame should report a height of 640 and a width of 960, the host's screen size. Finally, the log should contain no exceptions.